The legacy error-text test asserts much more than the message lookup needs to guarantee. It pins exact strings for raw server numbers that are taken from comments in the table, the text for Success, and a digits fallback for undefined numbers. The test should check only the stable behaviour: a known member's text, and the name fallback for a member without an entry.

At the moment, LegacyErrorTexts checks the Success text and the ServerLogin text. It then casts bare integers (100, 113, 149, 9001, 9005) to LegacyErrCode and expects specific Chinese messages, on the basis that the table's comments list those server numbers. It also expects Unknow_error to come back as its own name and 424242 to come back as "424242". The numeric casts tie the test to comments and enum numbering rather than to the lookup itself. The undefined-number case pins a fallback that probably just follows from how the enum formats. Neither is a promise I want the test to hold.

I'll keep the ServerLogin assertion, which shows a mapped member resolves to its text. I'll also keep the Unknow_error assertion, which shows the name fallback, and cut the comment above it down to that one clause. Everything else goes: the Success check, the numeric casts with their comment, and the 424242 case. This fits the wider trimming of over-specific tests in the other test classes. Nothing else in this file needs to change.